The teardown code in DRQFields.Clear is much harder to read than it needs to be. Each block already checks that a field pointer is non-null, then copies it into a local and checks the local again before calling the matching Module release routine. The end of the run method also stores 0 in a temporary only to return it. In the companion Module code, a couple of variables get the same value assigned twice. I want these paths tidied so the release order and behaviour stay exactly the same, but a reader can follow them at a glance.

Right now Clear handles each native block the same way: the outer if checks this.ft00, this.ft01 and the rest against null, then copies the field into a typed local such as local_ft01, checks that local against null, and calls crj, crk and so on with a flag of 1. Nothing between the outer check and the inner one changes the field, so the inner check always passes and the local adds nothing. For ft00 the InputLines pointer also gets a local before crh, and that release has to stay ahead of cri because it is reached through ft00. For ft06x, the LowerAccents and UpperAccents strings are copied into LATs and UATs before csi frees the block. That ordering has to stay, since the comment says the strings can't be read once the block is cleared.

The plan is to call each release routine directly on the field inside its existing outer guard. For InputLines, I'll test this.ft00->InputLines directly and pass it to crh. Reading the field twice is fine here because nothing between the test and the call writes to it. I'm keeping the outer if on every block rather than folding the checks into the Module routines, since I don't want to assume what those routines do with null. The `int ret = 0; return ret;` becomes `return 0;`. In the Module directory-entry builder, cPCDirectoryEntry and num are declared with null and 0 and then assigned the same values again, so I'll drop the repeated assignments. The comment about count possibly being smaller than the list describes existing behaviour, and I'm leaving that alone.

A test should check the order and number of release calls. For a populated instance, crh comes before cri, and LATs/UATs hold the accent strings after Clear. A second Clear should do nothing, which probably depends on the pointer-nulling further down, so that part still needs a look.